In LoadObjectRemote, the names `str` and `obj` do not say what they hold. `str` is an Addressables address, and `obj` is an async operation handle, not a GameObject. Readers can easily mistake the handle for the loaded asset. The variables should get names that match their roles, and behaviour should stay exactly the same.

LoadObjectRemote takes a string parameter named `str` and passes it to Addressables.LoadAssetAsync<GameObject>. It stores the returned operation handle in a local called `obj`. Then it polls `obj.IsDone` once per frame. If `obj.Result` is null, it sets the status text to "Load failed" and stops. Otherwise it instantiates `obj.Result` under this transform and applies the local position and rotation. The name `obj` suggests the loaded object itself, so `obj.Result` reads oddly and could invite someone to pass the handle where a GameObject is expected.

I'll rename the parameter to `address` and the local to `handle`, and update every use inside the method. The logic, the comments and the failure path stay identical. Because the parameter is positional, callers probably need no edits, but I'd still check any named-argument call sites. No new test is strictly needed. A load of a valid address should still instantiate, and a failed load should still show "Load failed".